The frame-copying code in LiveRecordWriter wraps the pose visibility, face matrix and gravity arrays in explicit IEnumerable<double> casts before rounding them. A similar cast appears in ApplyFit's fallback hand shape. These casts add noise and make the code harder to read. Remove them without changing any output.

Right now the frame copy casts f.Vis, f.FaceMatrix and the matched gravity array gv to IEnumerable<double> and then applies Select(R6).ToArray(). These are probably double arrays already. If so, the cast adds nothing, because Select binds to the same LINQ overload either way and R6 is chosen by the element type. The casts are most likely leftovers and only hide the intent. I want to drop them and keep everything else as it is: the HasPose guard, the requirement that both Blend and FaceMatrix are non-null, and the gravity copy happening only when the pattern sees exactly three components.

The same cleanup applies in ApplyFit. There the fallback tuple casts a new Dictionary<string, double> to IReadOnlyDictionary. I still need to check that the conditional expression's type still works out once that cast is gone. The tuple in _liveHands has to be compatible, and HandShape has to accept h.Item2. If any of these fields is typed differently than I expect, the build will tell me. A test should show that rounded Vis, FaceMatrix and Gravity values match what was written before, and that a gravity array whose length is not three is still skipped.